The Varejo Fácil/ChefWeb integration controller has its service base URLs written straight into the code. That means every environment change needs a rebuild, and real client endpoints live in source. The controller is also split across several files that each declare their own copies of the same fields. On top of that, the store list in the general import loop no longer matches the store methods that exist. I want endpoints read from the application's configuration, the controller to build and resolve its dependencies at startup, and the general loop to call the current set of stores.

Right now the controller takes a long list of repositories plus an IMapper through its constructor and keeps them in private readonly fields. Nothing in that constructor gives it access to configuration, so the per-store code has to hardcode its endpoints. The ChefWeb methods build a CongifurationChefWeb with a fixed UrlBase, and the Varejo Fácil store methods pass literal base addresses to RestService.For. The "api/GERAL" action runs an endless loop that calls one APIVarejoFacil… method per store, in a fixed order.

The root need is that endpoint addresses belong in configuration, not in code. To get there the controller needs an IConfiguration, and since it is a partial class across several files, that dependency should come in once, in the file that owns the constructor and fields. The ChefWeb file currently redeclares _mapper, _vendachefwebRepositorio and _fechamentochefwebRepositorio and carries its own [ApiController] attribute. I'll turn it into a partial of the same class and drop those duplicates, so that the fields and the new _configuration live only here. Reading settings through IOptions with a typed settings class is an option, and the Options namespace is already imported in one of the store files. But the call sites only need a string or two each, so plain IConfiguration indexing such as _configuration["ChefWeb:UrlBase"] keeps the edit small.

For the constructor to resolve at all, startup has to register AutoMapper, the DbContext and every repository interface the constructor asks for. So Program needs those registrations, plus a database creation step at startup. I'll append IConfiguration as the last constructor parameter. The framework supplies it without any registration of my own, and positional order doesn't matter to DI.

The loop in the GERAL action has to call the store methods by the names they have now. Several entries in the current list probably no longer match a method (for instance, the MELVORIO store is the one now reading its address from configuration). So I'm updating those calls, keeping their slots in the sequence and leaving the rest of the order as it is. I still need to check that every name in the loop resolves to exactly one method across the partial files, because a stale name will simply fail to compile. One edge case is a configuration key that is missing. The indexer then returns null, and RestService.For will fail at call time, not at startup. Another is the "v1" suffix being concatenated straight onto the base value, which depends on the configured value ending in a slash.

A test should pin down a few things. The controller must resolve from the service provider with all its dependencies. With configuration values supplied, the ChefWeb and Varejo Fácil clients must be built against the configured addresses and not any literal. And the GERAL loop must reference only methods that exist. A startup smoke test that builds the app and resolves ApiVarejoFacilController would catch missing repository registrations early.